The image-path property in the tree view model builds its result in a variable called `tmp`, which tells a reader nothing about what it holds. I want it, and similar throwaway locals elsewhere in the viewer code, to have names that say what they carry. The code should read more easily without any change in behavior.

Right now the getter builds `_node.InternalName + "_Small.png"` into `tmp`. If `_fileNames` does not contain that name, it falls back to "Folder.png". It then prefixes the result with "Images\" and returns it. The same variable holds a bare file name at first and a relative path at the end, and the name `tmp` hides both roles. Since the value is always an image file name or path, `imageName` is an honest name for it. I am keeping the single variable and its reassignment rather than splitting it into a file-name local and a path local, because the goal is a rename with no change in control flow.

The same vague `tmp` appears in the resource image getter, the project and connection name lookups, the PBS tree builder, and the header-tagging loops. Each gets a name matching its content, such as `projectName`, `element` or `header`. Nothing observable changes. A test can simply confirm that a listed `X_Small.png` still yields "Images\X_Small.png", and that an unlisted name still yields "Images\Folder.png".